Several methods in QuickMeasurementWorker still carry meaningless parameter names such as A_0, A_1 and A_2, and the connect path names a local override_type even though it holds whatever the firmware update prompt hands back. This makes the class hard to read and review, and it hides which argument is the window, the background worker or the event args. The parameters and that local should have descriptive names matching their roles, so the code explains itself. Behaviour must not change at all: same prompt handling, same disconnect, measure, setup and dispose logic.

Right now Disconnect takes A_0, A_1 and A_2 and assigns A_1 to the worker field. Measure already names bw, p, s and the flags, but still has A_0 and A_2 for the window and the event args. InitialSetup takes an IWin32Window called A_0 and ignores it, returning DialogResult.OK. Dispose(bool A_0) branches on A_0, which is clearly the standard disposing flag. In the connect method, a local string override_type starts as null and is passed by ref into Module1.ShowFirmwareUpdatePrompt together with proc and dev. The code around it is the only hint to its meaning, and I'll call it model, since that matches what the prompt probably fills in. I should confirm this against ShowFirmwareUpdatePrompt's own parameter name before settling on it.

I'll use these names: wind for the IBaseWorkerWindow, as the connect method already does, bw for the BackgroundWorker, args for DoWorkEventArgs, disposing for the Dispose flag, and window for InitialSetup's IWin32Window. One edge case is that the class also has a field named window, which the connect method assigns from wind. Giving InitialSetup a parameter with that name shadows the field inside that method. That is harmless because the body only returns OK, but I'll keep it in mind. Renaming parameters on overrides is safe in C#. The only place it could matter is a call that uses named arguments. I probably won't find any, but I'll search callers for "A_0:" style named arguments before building.

No logic moves. The early return of Cancel on any non-OK prompt result stays as it is. Disconnect still stores the worker and checks comm, and Measure still runs the ARC-enter, reference-level and microphone sequence. So the test to rely on is the existing behaviour: the project compiles, the connect path returns Cancel when the prompt is not OK, and Dispose(true) still runs its cleanup. No new test is really needed beyond a build and the existing suite.